When a downloaded resource pack turns out not to be a valid zip, the launcher should not carry on as though the update succeeded. It should halt the update, show the resource-pack update failure screen, and let the player retry. A retry that fetches a good pack should finish the update and start the game.

The test sets up a pack served as plain text in place of a zip. It expects the screen to show "资源包更新失败", the game not to be started, and no "version.txt" to be written to the cache. The last point matters most. If the cached version were recorded even though the pack never unpacked, the next launch would assume version 1.0.1 and never fetch the pack again. So the failure has to be caught before the cached version is written. My guess is that the unzip path currently either throws past the update flow or gets treated as done, but I still need to check how extraction errors are reported in the launcher code.

The retry should reuse the existing failure screen and its "重试尝试" button instead of adding a new one. The test then serves a valid pack, presses retry, and expects the game to start and "a.txt" to appear in the cache. That pins down that the retry actually downloads the pack again rather than using a cached bad file.